The on-screen joystick visual does not follow the player's thumb while the stick side is held. It only changes on touch and release. Releasing all touches can also fail to release a side that is pressed. The joystick graphic should move every frame, and release should fully clear each pressed side.

In the active-touch branch, each frame calls UpdateDirection with the stick's initial and current positions, then UpdateGesture for the trick side. Nothing refreshes the joystick graphic there, so it stays where it was placed until the touch ends. I'll call UpdateJoystick right after UpdateDirection, so it reads the freshly computed stickDirection in the same frame. I'm assuming UpdateJoystick exists elsewhere in the class and only drives visuals. I still need to check that it is safe to call every frame.

In the release branch, the code decides whether to call ReleaseLeft and ReleaseRight by checking stickTouch != -1 and trickTouch != -1. Those indices may not always match the pressed state, so a side could stay visually or logically pressed. Gating on the leftTouch and rightTouch flags ties the release to whether that side is actually held. Resetting the indices to -1 inside the branch stays the same. A test should hold the stick, move it, and check that the joystick visual tracks the movement. It should then release all touches and check that both ReleaseLeft and ReleaseRight fire when their flags are set.